Two UI tests check too little. The URL-mode test only checks that the main window ends up disposed, so it would pass even if the wrong status text or no URL were shown before closing. The too-few-arguments test only checks that the test form appears, and ignores the message box that lists the arguments received. Both tests should pin down the exact text the user sees. The second should also run reliably on Mono when earlier tests have called Application.Exit.

Right now UrlModeRunsToItsLaunchAndCloses goes through Ui.StartFendezoMail and asserts only main.IsDisposed. By the time the form is disposed, its label text is gone. To check what it displayed, I build FMain directly with the same four arguments and hook FormClosing to read lblMSG through Ui.Find<Label>. Then I show it and pump messages with Ui.Pump. That captures "Atidaromas Microsoft Edge...\n\nhttp://localhost/" at the last moment it exists, and the disposed check still holds afterwards.

FewerThanTwoArgumentsListThem currently runs a 50 ms Timer that closes whatever visible form is last in Application.OpenForms. That blindly closes the message box too, without reading it, and it depends on timing. I replace it with Ui.WhenShown<FTest> to close only the test form, and I wrap the entry-point call in Ui.Messages so I can assert it produced a single message, "1\n\n'only'\n", which is the argument count and the quoted argument. Before this I call Ui.Pump. On Mono, a quit left queued by an earlier test's Application.Exit would otherwise end the message box's modal loop early, and the listing would be lost or the test would turn flaky. I'm assuming the Ui helpers already exist with these semantics; that needs a quick look, since no other file changes.